Two problems with the "Exemplare" popup on the offer, order and invoice lists, which holds the print-copies box. On the invoice list, the box should appear each time the popup is opened from its toolbar button and close as soon as focus leaves it, for example when the user clicks into the list's grid. Today it does not reliably behave this way on repeated openings. Also, the copies box must never show inside the main window before its popup has been opened. It should only ever be visible inside its popup.

The copies box, GroupBoxPrintCopies, lives on each list control (SdsInvoiceGridA, SdsInvoiceGridAB, SdsInvoiceGridR) and is hosted by a popup container tool, popPrintCopies, a ToolStripDropDownItem on the list's tool strip. I still need to check how that tool hosts its control. My guess is the box sits on the list's own surface at design time and is only reparented into the dropdown when it opens. That would explain both symptoms. Until the first ShowDropDown, the box is probably a visible child of the main window. After closing, the reparenting or the auto-close on focus loss probably does not restore cleanly, so a second open or close goes wrong.

I want the popup tool to own its control from the start. It should hide the control, or keep it out of the form, until the dropdown opens. On every open it should show the control, and close when focus moves elsewhere. Patching only the invoice list would leave the offer and order lists broken, so the fix belongs in the shared popup tool. The edge case is reopening. Whatever teardown happens on close must leave the tool able to show the box again.

The tests should pin down two things. First, on the invoice list, two open/focus-the-grid cycles should read the box's visibility as shown, hidden, shown, hidden, with no messages raised. Second, for all three lists right after startup, no copies box may be both visible and contained in frmL.